The general 10xxx error definitions in CymeVik.Common.Core.Errors fall short of what callers need. A not-authorized-by-permission error cannot say why access was refused. It also accepts only this assembly's UserPermission, not the business layer's permission objects. There is no shared error for:

- an invalid parameter value,
- a locked entity,
- a disallowed action,
- the application being in a maintenance lock,
- a failed captcha.

The composite-key error's field name is also misspelled. Callers should be able to report each of these cases with a stable code, while existing error names on the wire stay unchanged.

Today the general definitions cover a handful of cases. CompositKeyValidationError (10015) carries the supplied keys and the failing step. NotAuthorizedPermission (10013) carries controller, action and an IEnumerable<UserPermission> under the UserRoles key. After those come RequiredParameterMissing and UnexpectedError. Nothing here lets a caller say which value was wrong, that something is locked, that an action is forbidden by a rule, that the whole application is locked, or that a captcha check failed. Code that hits these cases probably falls back to UnexpectedError or invents ad hoc text, and that is hard for clients to act on.

For the permission error, the missing piece is a reason. I am widening NotAuthorizedPermission to ErrorDefinition<string, string, string, IEnumerable<UserPermission>> and putting ErrorParameterKey.Reason between Action and UserRoles. That order keeps the "where" arguments first and the permissions last. The business layer has its own permission type, CymeVik.Business.Security.Permission. This assembly cannot reference it, so I cannot use it as a type argument. I could have made the existing definition take IEnumerable<object>, but that would lose typing for current callers. Instead I am adding a sibling, NotAuthorizedPermissionNew, with code 10021 and the same parameter layout, typed over objects. It keeps the wire name "NotAuthorized", which matches 10009 and 10013, so clients that key on the name treat all three alike.

The field rename from CompositKeyValidationError to CompositeKeyValidationError is for readers only. I am deliberately leaving the name string "CompositKeyValidationError" alone, because clients may match on it. Renaming the field breaks every reference at compile time, so the compiler will list the callers I need to update.

The new general codes take the next free numbers, 10016 to 10020:

- InvalidParameterValue takes PropertyName and then Value, both strings.
- Locked takes the EntityName of the locked kind, such as "Encounter".
- NotAllowed takes a free-text Reason.
- ApplicationLocked and CaptchaFailed take no parameters.

ApplicationLocked is typed ServerConfiguration rather than Validation, because a maintenance lock is not a fault in the request. The rest are Validation. The same effort adds Encounter (18xxx) and Reward (54xxx) partials and a few legacy codes elsewhere, so I need to watch that no code number collides across the partial class.

Several things still have to change. I need to check that ErrorParameterKey has PropertyName, Value, EntityName and Reason. Reason is also used by the encounter errors, so it probably needs adding once. Every caller of NotAuthorizedPermission has to supply a reason string in the new position. The business-layer authorization path should switch to NotAuthorizedPermissionNew. Any client-side mapping or localization keyed on codes should learn 10016 to 10021.

A test should pin down the following:

- Every definition in the partial class has a unique errorCode.
- The number of parameter keys matches the number of generic arguments on each definition.
- The new codes are 10016 to 10021 with the names given above.
- CompositeKeyValidationError still reports the name "CompositKeyValidationError".
- NotAuthorizedPermission and NotAuthorizedPermissionNew both report "NotAuthorized".
- On both permission errors, Reason sits third, before UserRoles.